In the exit-confirmation prompt for members, the local holding the remaining points for the red packet is called `coef`, which says nothing about what it holds. It also gets a redundant cast. The code should read clearly while the message and the shot count stay exactly as they are.

Just above the message, the comment explains the calculation: subtract curPoint from totalPoint in RedTaskHelper.GetRedTaskStat(), divide by the gun value, and round up. The local that holds the difference is named `coef`, yet it is not a coefficient. It is the number of points still needed, so a reader has to look back at the comment to understand it. I'm renaming it to `pointsLeft` so it matches the comment.

Inside Mathf.Ceil, both operands are cast to float. Only one cast is needed. With GunValue cast to float, the long numerator is promoted and the result is the same float division, so I'm dropping the cast on the numerator. The rounding stays the same, so the comment's example of 1000 points at gun value 300 still gives 4 shots. The format string and the `_txtMsg1` visibility logic stay as they are. The variable is local, so nothing else needs updating. A quick check that the example still shows 4 is enough.